References to the shared data-model helpers under the root `Utilities` namespace are fragile. When code sits inside nested namespaces such as `App.Netcon`, or inside a partial class that can see other members named `Utilities`, the short name may bind to something closer instead, so the build breaks or the wrong symbol is picked. This affects loading, new-file setup, change marking, and copying and pasting signals in the TRANSYT data file class, and the same pattern appears elsewhere. Every one of these references should resolve to the top-level helpers no matter what nearby scopes contain, and behaviour should stay exactly as it is.

The data file class calls into `Utilities.DataModelUtilities` in many places. It deserialises the loaded XML with `UtilDataModelSerialisation.method_3`, and it builds the default network in `CreateNewData` through repeated `UtilDataModelModification.method_2`, `CreateItem` and `SaveItem` calls. It marks changed results with `UtilDataModelDataModification.MarkChangedResults` and resolves the selected controller stream with `UtilDataModel.method_1`. It also serialises and deserialises signal data for the clipboard with `method_0` and `method_2`. Every one of these calls starts with the bare identifier `Utilities`.

VB resolves that leading identifier by searching outward from the current scope. It checks the class first, then the enclosing namespaces, then the project root namespace and imports. If anything named `Utilities` is reachable earlier in that search, the call no longer points at the root helper namespace. That could be a nested namespace under `App`, a member, or something brought in by an import. The other files that change alongside this one live in `Namespace App.Netcon` and `Namespace App.TrafficStreamValidation`, so a `Utilities` symbol somewhere under `App` probably shadows the root one. I still need to confirm exactly what the competing symbol is, but the fix does not depend on knowing that.

I am prefixing each reference with `Global.`, which pins the lookup to the outermost namespace. I considered two alternatives. An `Imports` alias for `Utilities.DataModelUtilities` would shorten the lines, but it adds a new name that could collide in the same way, and it spreads the fix across file headers. Renaming whatever sits under `App` would be a wider and riskier change that touches callers of that code too. `Global.` is mechanical, has no effect on behaviour, and reads the same at every call site. Because of that, I can apply it uniformly across all the files that use the helpers rather than only where the compiler currently complains.

There are a few edge cases. The generic calls such as `method_2(Of ...)` and `CreateItem(Of ...)` keep their type arguments. Those arguments are qualified through `TRANSYTDataModel`, which is a separate lookup I am leaving untouched. Other roots the file uses are `App.Common`, `App.Base`, `Core`, `Framework`, `Localisation`, `AuditTrail` and `TransytResults`. They could in principle suffer the same shadowing, but nothing indicates they do, so I am not changing them. The `Call` keyword stays where it was.

The same treatment is needed wherever `Utilities.DataModelUtilities` is written unqualified. That covers the `FindAncestor` chain in `DataEditorDispatcher`, the `IsLocked`, `GetDisplayName` and `RemoveItem` calls in the Netcon deletion code, and the `GetClassOfType` lookups in traffic stream validation. A project-wide search for the bare prefix should find any others, and I want none left behind, because a mix of qualified and unqualified references would hide the next collision.

Since the intent is no behavioural change, the first check is that the solution compiles with no ambiguity errors. A test should then cover the main paths. Creating new data should still produce one controller stream, two phases, one OD matrix with two locations and two flow elements, four arms, and the two traffic-stream sources with the same source traffic streams as before. Loading a saved file should still populate `_transytData`. Copying signals and pasting them onto another stream should keep the target stream's own `UniqueID`. Editing data while updates are enabled should still mark the affected results as changed.